When a floor has an empty polygon, or the first floor's polygon fails to triangulate, the object should end up in exactly the same empty state as when no input is given. Today these error paths do their own partial reset, which may leave stale state behind.

Both error paths show a warning, either "Prazni poligon v etazi" or "Napaka pri triangulaciji poligona prve etaze". Each then resets by hand: it assigns a new empty `List<Etaza>` to `etaze`, calls `UIManager.inst.CreateFloorViews(this)`, and returns. The comment already says this should behave "as with no input". But the no-input case is handled inside `Create`, and that path probably does more than swap the list, for example clearing previously built meshes or other fields. So after an error the scene can keep old geometry or state that does not match the empty floor views. I still need to confirm what `Create` does with null arguments.

Rather than copying more cleanup lines into both error branches, I will call `Create(null, null)` and return. That sends the errors through the single no-input path, so they cannot drift apart again. I need to make sure that calling `Create` again from inside the code it is already running cannot loop. Passing null should stop it before it reaches triangulation. A test should feed an empty polygon and, separately, a polygon that cannot be triangulated. After each, the state should be identical to a run with no input: no floors, empty views, and no leftover meshes.